This enemy has two faults. After it dies, its body collider can come back on. When returning to its base, it may never count as home and so never stops and idles, because the agent's stopping distance can keep it farther away than 3 units. Both should be fixed.

When health runs out, the death branch turns off the BoxCollider on BC and sets the death state. But BC_ON is probably scheduled with Invoke elsewhere to re-enable that collider after a hit. If one is still pending, it fires after death and the dead enemy collides again. Cancelling the BC_ON invoke right where the collider is disabled closes that gap. The sibling enemy controller has the same death block and needs the same cancel.

On the return trip, the check is dist2 < 3. The existing comment already admits the flaw: with a stopping distance of 3 or more, the NavMeshAgent may halt before reaching that radius and the enemy may never idle. I could hardcode a larger radius, but that just moves the problem. Comparing against the larger of 3 and navAgent.stoppingDistance, inclusive, keeps the old behaviour for small stopping distances. Tests should cover a stopping distance of 3 or more reaching idle, and a death with a pending BC_ON leaving the collider disabled.